When units crowd together in the host's physics, their bodies collide with other units, guardians, the king, traps and corpses. Since the layer setup here has no sideways contacts, the bodies end up piling onto one another instead of standing side by side. Units should pass through these instead and never stack, matching the project's intended layer matrix.

Right now LayerMatrix sets up the detectors so they see only units and buildings. It also makes weapons ignore each other and the dead, and keeps Gold apart from Gold, the building layers and Died. Nothing is said about unit bodies, so PLAYER and ENEMY still collide with each other, with themselves, with both building layers and with DIED. The engine already keeps the boxes side by side, and there are no sideways contacts in this setup, so the only thing those collisions produce is one body resting on top of another.

My fix is to add a nested loop in the same style as the Gold loop. For each of Layers.PLAYER and Layers.ENEMY, it ignores PLAYER, ENEMY, PLAYER_BUILDING, ENEMY_BUILDING and DIED. That covers self-pairs too, and the reversed duplicate pairs do no harm. I'm leaving the detector, weapon and gold rules as they are, and I'm widening the summary comment to match. Collisions with the ground layer are probably still needed, so units must keep hitting any layer not in the list. A test should check Physics2D.GetIgnoreLayerCollision for every unit pair in the list, and check that the earlier rules are unchanged.